When a Rhino cylinder is written out through the SdDtf primitive converter, the stored base circle is wrong if the cylinder's height does not begin at its base plane, that is, when Height1 is not zero. The written circle sits on the base plane rather than at the actual bottom of the solid, so the cylinder reads back in the wrong position. Exported cylinders should round-trip to the same location and total height, whatever their height offset.

Right now the cylinder converter writes `baseCircle` from `new Circle(cylinder.BasePlane, cylinder.Radius)` and `height` from `cylinder.TotalHeight`. That is only correct when Height1 is zero. A Rhino Cylinder can start its extent above or below the base plane. The written format only has a base circle and a height. So when the extent is offset, the circle ends up at the plane origin while the height still spans Height1 to Height2, and the solid shifts along its axis by Height1. The fix is to write `cylinder.CircleAt(cylinder.Height1)`, the real bottom circle, and keep `TotalHeight` as the extent. I prefer this to adding a separate offset field to the JSON: the reader and the format keep working unchanged, and the written circle becomes geometrically true. I should check that the reader builds a cylinder whose bottom is the stored circle. Probably it creates one with Height1 of zero, which would then match.

For the test, I add a cylinder of total height 3 on the existing `plane` with Height1 set to 1, alongside the other primitives, typed as "geometry.cylinder". It goes before the mesh, so the expected type-hint order becomes the values' keys, then the cylinder, then "rhino.mesh". The read Height1 may differ from the original, so I won't compare Cylinder objects directly. Instead I compare the bottom circle centre via CircleAt(Height1) together with TotalHeight. That pins down both the position and the extent.